The CAN control class exposes two filter-setting methods whose names are misspelled as "Filer" rather than "Filter" (SetFilerEx and SetFiler2). This makes them hard to find and easy to mistype. They should be spelled SetFilterEx and SetFilter2, and callers should use those names.

In CanLineCtrl, SetFilerEx takes a CAN_FILTER_EX and SetFiler2 takes a CAN_FILTER2. Each packs the filter's fields into a byte list and sends it with Command. For SetFilerEx the command constant is CMD_FILTER_EX. The only fault is the missing "t" in both method names. Someone searching the code for "Filter" won't find these methods, and the spelling clashes with the types and constants around them. I'm renaming the methods only. The signatures, parameter packing and the commands they send stay exactly as they are.

The other option is to keep the old names as obsolete wrappers. The known callers are in the CanLinePc form code, where FClctr calls both methods during run setup. I'm updating those call sites directly. I still need to search the whole project, and any external consumers of this class, for other uses of the old names, because a missed caller will fail to compile. No behaviour changes, so a successful build is the main check. A test could confirm that each renamed method still sends the same command bytes as before.